In the Penguin Peaks environment modifier, the tree, bundle and rock swapping methods each fetch the Location and store it in a local called `component`. That name says nothing about what the object is, and the methods read it many times over through deep paths like spawn settings and asset settings, so it is harder to follow than it should be. Rename the local in these three methods so it plainly says it is the mission's Location, and keep the behaviour exactly the same. This is a readability cleanup only.

TreeModifier, BundleModifier and RockModifier all start the same way. Each works out a suit type index with SwitchSuitType(m_type), takes the Location from GetComponent<Location>(), and stores it in a local named `component`. From there they walk arrays on it. TreeModifier goes through spawnSettings.spawnParams. BundleModifier goes through assetSettings.environmentBundles, inside an outer loop over bundlesModifier. RockModifier goes through spawnSettings.initialQueuedSpawns and spawnSettings.spawnParams. Matching entries are replaced by the variant for the chosen theme, though BundleModifier and the starting-rock loop stop after the first match.

Nothing is broken here. The trouble is the name. Every loop bound except BundleModifier's outer one, every match check and every assignment goes through `component.`, and that word tells the reader nothing about the type behind it. With the long member chains, it's easy to lose track of which object is being changed. Calling it `location` makes each line say what it does: it edits the location's spawn or asset settings.

I'm renaming the local and nothing else. I could pull the repeated GetComponent<Location>() call up into a field. I could also keep references to spawnSettings or assetSettings in their own locals. Either one changes how the code runs, or makes the reader ask whether the cached data could go stale between calls, and that isn't the aim. I'll also leave the loops, the IsMyTree/IsMyBundle/IsMyRock checks and the indexing exactly as they are, so the edit stays easy to review and carries no risk.

One behaviour point needs care so the rename doesn't disturb it. The `break` in BundleModifier leaves only the inner loop over environment bundles, so each modifier entry still replaces just the first bundle whose name matches its type. The `break` in RockModifier ends the initialQueuedSpawns loop after the first starting rock it swaps. The second loop over spawnParams keeps its if/else-if order, so rocks_01 is tried before rocks_02. The comments about these points stay as they are. I also have to check that `location` isn't already a field or parameter name in this class. If it were, the new local would shadow it and might quietly change which object a line refers to. I'll look for that before making the change.

Since the local only lives inside each method, nothing outside them should need touching. The change is confined to this file. I'll still build it to be sure every use of `component` in these three methods was renamed and none was missed.

There is no new behaviour for a test to pin down. An existing or quick check can still confirm equivalence: set up a Location with known trees, bundles and rocks and run each modifier for each suit type. Trees should all be replaced. Each bundle modifier entry should replace only the first matching bundle. Only the first matching starting rock should change, while every rocks_01 and rocks_02 match in spawnParams is swapped. The results should be the same before and after the rename.